The menu scripts, including the level button script, spell out every Unity type and call with its full namespace: UnityEngine.GameObject, UnityEngine.PlayerPrefs, UnityEngine.Mathf, and so on. Because of this, each line is long and cluttered, and the actual logic is hard to follow or review. A few local variables also have throwaway names like "a" that say nothing about what they hold. The scripts should read like ordinary Unity C# and use clear names. Behaviour must not change: clicks, drag detection, the level window, saved times, and unlocking linked levels all have to work exactly as they do today.

Right now levelBtnScript prefixes every Unity reference with UnityEngine., and the file has no using directive at the top. The public fields are declared as UnityEngine.GameObject, UnityEngine.Transform, UnityEngine.Sprite and UnityEngine.Color. The same prefix shows up in Start's GameObject.Find call and in Update's Mathf.Abs on Input.mousePosition.x. ClickDelayOn uses it for Instantiate, PlayerPrefs, TextMesh and the time formatting, and TestAcces uses it for the SpriteRenderer calls and for the ConectionList walk. The code works, but the noise hides what it does. The sibling menu scripts share the same style, so I want one consistent cleanup across them.

Nothing here is broken. The need is readability. The fix is to add using UnityEngine at the top of the file and drop the qualifier everywhere else. I considered using a type alias per name, but that would just move the clutter around. For Object.Instantiate I call the inherited Instantiate directly, since the class derives from MonoBehaviour and Instantiate is a static method on UnityEngine.Object, so it resolves the same way. I keep [System.Serializable] exactly as it is, because only the UnityEngine prefix is the noise.

The one thing I have to watch is name collisions. Once UnityEngine is imported, Object and Random could clash with System. This file has no using System, though, and it doesn't use Object or Random unqualified, so nothing becomes ambiguous. Color, Sprite, TextMesh, SpriteRenderer and Quaternion have no competing namespace here either. The file also refers to total and levelBoxScript, which don't carry the prefix in the first place, so they stay untouched.

Beyond dropping prefixes, I'm renaming the local "a" in Update to dragDistance. It holds the absolute horizontal distance between ClickStartPos and the current mouse x. That value is checked against 25 together with total.MenuTouchMove once ClickDelayCount reaches 30. The rename makes that check read as what it is, which is telling a tap apart from a swipe. Its type stays float and the comparison is the same. I'm leaving the other quirks alone: BtnName being concatenated onto string.Empty, Mathf.Floor being called on an integer division, the unused field names, and the "Conection" and "Acces" spellings. Renaming public fields or methods would probably break serialized inspector references, or callers elsewhere that use those names, so that is out of scope for a pure readability pass.

The other files follow the same pattern. menuCamScript, MenuCotrol and levelBoxScript all get the using directive and lose their prefixes. In some of them I'm also inlining throwaway locals like x, vec, n and a straight into the Vector3 component assignments. Any remaining menu scripts probably need the same treatment so the project stays consistent, and I should check each one for Object or Random ambiguity if it also imports System.

For verification, this should compile without errors or new ambiguity warnings. In the menu, a few checks should pass by hand. A press that moves less than 25 pixels by the 30th frame opens the level box with the right number, and shows "BEST TIME: mm:ss" only when a saved score exists. A drag does not open the box. Completed levels switch to ActiveTexture, and levels linked through ConectionList are checked in turn.